Textured objects draw with the wrong colour. Instead of showing their texture, they come out tinted by the vertex specular colour, and the texture's own colour never reaches the screen. Textured surfaces should show the texture modulated by the diffuse (lit) colour, with texture alpha still off.

When an object is textured, its render method sets stage 0 to Modulate with ColorArg1 set to TextureArgument.Specular and ColorArg2 set to Diffuse. With those two arguments the sampled texture never enters the colour operation. The stage multiplies specular by diffuse, and the bound texture only wastes a sampler. The comment above the block repeats the same wrong idea. The fix is to make ColorArg1 TextureArgument.Texture, so the result is texture times diffuse. I leave AlphaOperation disabled as it is now, and I correct the comment to say diffuse.

I could drop the SetTexture call or the stage setup and rely on the defaults instead. But explicit state is better here, because other objects probably change stage 0 between draws. Untextured objects, or a null objectTexture, still skip this block, so their path does not change. A test should check that after a textured draw, stage 0 ColorArg1 reads back as Texture and ColorArg2 as Diffuse.